The headless UI tests each repeat the same setup. They write the app's Firebase config, sign up a pilot, verify the e-mail, claim a username and then sign in, and every test class does this in its own copy. The career tests hand-roll the whole flow, and they keep a private WaitUntil overload for diagnostic messages. New flight tests also need the account's uid and ID token so they can call the backend as that user. The setup should live in one shared place, and it should expose those credentials.

The shared pilot helper already signs up, verifies and claims a username. CreateAccountAsync has the localId and idToken in hand at the claim step, but it returns only the e-mail and throws the rest away. CareerTests could use it: it needs nothing extra, but it rebuilt the flow inline. The new flight tests do need the uid for the userPreferences document and the token to send requests as the user. They have no way to get those except by copying the whole signup again. Returning a small record with Email, Uid and IdToken fixes this without a second round trip. Adding out-parameters or a separate "sign in again" call would duplicate the request for no gain. SignInToDashboardAsync just switches to account.Email.

The optional describe callback on WaitUntil existed only to serve CareerTests' private overload. It printed debug state about page, user and auth status. Once that test waits on a plain "dashboard" label and the private overload goes, nothing else probably uses describe. Dropping it keeps one simple signature. I should check the unshown callers for a leftover describe argument before removing it.

Elsewhere, CareerTests, FlightTests and the new FlightLegTests call PointAppAt instead of writing firebase.config.json themselves. CareerTests' SignInToCareerCreationAsync uses CreateAccountAsync and SignInAsync, and I need to confirm that SignInAsync waits for the right page for a user who has no career yet. The tests to watch are the career-creation flow, which must still reach the dashboard, and the custom-flight test. That one reads preferences by uid, so it pins down that the returned Uid matches the backend's localId.